A managed subclass of Message_ProgressIndicator that overrides Show and calls base.Show does not work: the call goes back into its own override instead of reaching native code. Calling base.Show from an override should finish quietly and do nothing.

Today the protected Show in Message_ProgressIndicator always calls Message_ProgressIndicator_Show through PINVOKE, and the doc comment says this reaches native code directly. But the native Show is pure virtual. For a director-backed object whose managed class overrides Show, the native call dispatches back through the director into that same override. An override that calls base.Show therefore probably recurses until the stack runs out. The doc comment is also wrong and needs rewriting.

The simplest fix is to return early when SwigDerivedClassHasMethod("Show", swigMethodTypes1) reports an override. I am reusing the method-type table the class already holds for director registration. When there is no override, the native call and the pending-exception check stay as they are. The test I want pins this down: a subclass whose Show calls base.Show, driven by a progress scope, should complete without recursion. Other overridable pure-virtual methods in the wrapper may have the same problem and still need a look.